The BackgroundWorker DoWork handlers store each DAL call's result in a throwaway local variable before assigning it to dwe.Result. This adds noise across the editors and windows. The handlers should assign the result directly, with no change in behaviour, so the loaders are easier to read.

In this file, two DoWork handlers each declare a local that is used once. One is a Dictionary<String, String> from RenreNorDAL.GetTranslatorComments(resourceId, languages). The other is an ObservableResource built from RenreNorDAL.GetResource(resourceId). Each local is then copied into dwe.Result. The local adds nothing: it is not inspected, not logged, and not used in the completion handler. I will assign the expression straight to dwe.Result. The comment saying the worker only wraps the DAL result stays, and so does the note that the UI-thread replacement happens in the completion handler.

Behaviour is unchanged. The same objects are built on the worker thread and read back through rwe.Result. The completion handlers still cast the result as before, so they need no change. The same cleanup goes to the other loaders' DoWork handlers. In the duplicate-count handler the redundant "as DataTable" cast is dropped, and the completion handler still does "as DataTable". No new test is needed beyond checking that comments and resources still load.